The new popup tests rely on the test helper's reset and in-game start, and these leave state behind. Ad requests recorded by one test carry over into the next. A game started by the helper also does not begin from the saved user data. Each test should start from a clean, loaded state so the tests are repeatable.

Today `Fresh()` resets the advertisement answer, the sign-in answer, `AndroidActivity.calls`, `sysVersion` and the system language. It leaves `UnityEngine.Advertisements.Advertisement.requests` alone, so a test that asserts on ad requests can see requests made by an earlier test. I add a clear of that list next to the clear of `AndroidActivity.calls`, so every recorded side channel is emptied in one place.

`InGame` calls `Fresh()`, sets the start room state in prefs, and then uses `UserInfo.getIns()` to change the archive room. Nothing in between reloads the user data from prefs and files. The singleton may therefore still hold values from a previous test. I call `UserInfo.getIns().LoadData()` right after `Fresh()`, so the torch count and other fields come from the wiped store. It runs before `setup`, so anything `setup` sets is not overwritten by the load.

A test should check that the HUD torch text starts at its default in a fresh game. A second check is that ad requests are empty at the start of each test.